Image lookup in the parse context only works when its Controller is a SessionController; with any other controller the call throws an invalid cast. Images should resolve through whatever controller the context has, so other controller kinds can be used without crashing.

GetImage currently casts Controller to SessionController and reads ImageResources from it, and the comment beside it admits that any other controller type makes the cast throw. The real need is only the image resources, not the concrete session type. So I want ImageResources reachable from the controller type that Controller is declared as. That means that base type or interface has to expose ImageResources, and every implementation, SessionController included, has to supply it. Then GetImage can call through Controller directly, and the cast and its warning comment go away. I'd rather do that than add a type check with a fallback, which would hide missing images. A controller with no image resources would now probably surface as a null reference instead, so the implementations need a look.

While I'm in this file, the local named self in the constructor is misleading, since it holds the parent cast to WKParseContext. I'll rename it wkParent. The behavior stays the same: child contexts still share the root NativeViewMap. A test should build a context over a non-session controller that provides image resources and check that GetImage returns the expected image without throwing.